The gun's HUD drawing code is hard to read. In the scoped overlay and the dose and key panels, short local names such as `w`, `w2`, `dose`, `dose2` and `krows` do not say what they hold. One `dose` is actually a colour, and `krows` is a height rather than a row count. The comment above the FOV fallback repeats the tangent note that follows it and never explains the 70° default. I want names and comments that match what the code does, so the next change to the HUD or zoom is safer. Nothing on screen should change.

Right now the scoped view draws its reticle bars with a colour held in `w`, a 0.9-alpha black. Further down, the dose panel's width is held in `w2`, which exists only because `w` was already taken. The panel then reads a colour into `dose`, either `Compat.Tint(l.Kind)` or a flat grey when `l` is null, and builds the label string in `dose2`. The key panel's height, `keys.Length * row + 16f * s`, lives in `krows`. Each name suggests something other than what it holds. "dose" is a colour, "dose2" is text, and "krows" sounds like a count. In the zoom block, the comment above `if (b <= 1f) b = 70f` says the zoom applies to the tangent of the half angle. The very next comment says the same thing in more detail. So the fallback line itself has no explanation.

The cause is plain naming drift, not a logic fault. The fix I want changes names and comments only. I rename `w` to `reticle`, `w2` to `panelW`, `dose` to `tint`, `dose2` to `doseText` and `krows` to `keysH`. I also replace the duplicated FOV comment with one that says what the line does: with no hip FOV read yet (a base of 1 or less), 70° is assumed. I could pull the panel layout into a helper or a small struct, since the repeated `panelW - 24 * s` widths invite it. But that would reshape the drawing order and the arithmetic, and I want a change that can be checked by reading. Renaming within the method keeps every expression identical apart from the identifier.

I have to be careful with collisions and shadowing. `h` is already the dose panel's height, and `row`, `r`, `kp` and `panel` remain in use. None of the new names clash with those or with fields like `_fovOn` and `_baseFov`. The width is used in the panel rect, both text rects, the key panel rect and each key row rect, and every one of those uses must switch to `panelW`. The tint is used twice, for the stripe fill and the label colour, so both uses must move to `tint`. The null `l` case keeps its grey colour and the "NO DOSE LOADED" text unchanged. When the parts key is absent, `keys` has three entries, and `keysH` still follows `keys.Length`, so the shorter panel behaves exactly as before.

The same cleanup is probably worth doing in neighbouring files as part of one pass. That means a flattened vector named `back` that is actually Stan's forward, dart `Name` fields that mean the dose name, and booleans like `refusenik` and `bolt` that stand for salvia and carfentanil. Any renamed public member there needs its callers checked. Within this file, nothing outside the method depends on these locals, so no other code has to change for this part.

Edge cases are limited to making sure no arithmetic changes. The `1 * s`, `3 * s` and `6 * s` offsets stay the same, as do the `0.06f`, `0.30f` and `0.64f` fractions, the `24f * s` and `120f * s` margins, and the `8f * s` gap above the dose panel. The FOV fallback threshold stays `b <= 1f` with 70f.

A test should confirm the build compiles and the HUD looks the same as before. It should cover the scoped, red-dot and plain crosshair paths, the panel with and without a loaded dose, and the key panel with and without Arsenal showing three versus four rows. For zoom, with no base FOV read, the computed FOV should still use the 70° assumption.